The header, filter-panel, AppScreenID and Tabs properties on this screen's Fields class, and on the Fields classes of other screens, are each tied to the shared IFields contract member by member. That binding is being retired, so these classes have to stand on their own. Each Fields class should keep the same public properties with the same types and the same AppScreenID defaults (4105 here). The only difference is that none of them is declared as fulfilling an IFields member. Without this, the screens stop building once the shared contract goes away.

Right now Fields declares HeaderPanelTitleLabel, the subtitle and user-info labels, the filter buttons and labels, Filter_ValidationLabel, AppScreenID and Tabs as auto-properties. Each one carries an Implements IFields clause. In VB that clause is a hard link: if IFields loses those members or goes away, every one of these declarations fails to compile. The same pattern is repeated in the Stocktake, Asset Processing, DispatchOrder and SalesOrderLine Fields classes, so this has to be done across all of them together.

I'm dropping only the Implements clauses and leaving the properties as ordinary public members. That way any caller that already holds the concrete Fields type keeps working unchanged. The defaults stay as they are: AppScreenID keeps its initializer of 4105 here, 4802, 4058 and 4362 in the others, and no initializer in SalesOrderLine. Tabs and the label and button types also stay the same. I'm not trying to move these members into a base class. That would change construction order and the initializer timing that the DispatchOrder comment depends on, and it is a larger step than unbinding.

There are a few things I still need to check. VB will reject the class if it still says Implements IFields at the top while its members no longer map to the interface. So the class-level Implements, or the interface itself, has to change in step, probably elsewhere in the project. Any code that reads these properties through an IFields reference needs to switch to the concrete type. The XML comments here that mention IFields, the one on AppScreenID and the one on the screen-specific section, will read as stale and need rewording. A test should confirm that the projects build, that AppScreenID still defaults to 4105 on a new Fields instance, and that Tabs and the header and filter controls are still reachable and settable.